The admin panel code does not build. The impact listing loop and the routine that pastes copied impact data for a feature read the selected value of list and combo box items through a member that the project's ItemData items do not expose the way the rest of the form uses them. Several local variables in the listing routine are also used without being declared. The form should compile and read the chosen IDs correctly again.

Everywhere else in frmAdmin, and in frmReport and frmClickMap, the value behind a list entry is read by casting the item to ItemData and taking its s member. Examples include load_MS_Element, species_group_list_toolstrip and the region lookup in frmClickMap. This file still reads .Value in four places. One is pID from ListBox7 in the impact loop. The others are chkd, TID2 and s_type from ToolStripComboBox11, 8 and 13 in the paste routine. I'm bringing these in line with s rather than adding a Value alias to ItemData, because the rest of the code has already settled on s, and a second name would only invite the same drift again.

The impact loop also assigns i and j ("ES", "BD", "MG" for i = 1 to 3) with no declaration in the procedure. I'm declaring i As Integer and j As String next to iWeb. I'm also declaring sfID, impact_type and jWeb as Object/String, since the rest of the routine probably uses them; I still need to confirm each one is actually referenced. The values I'm fixing feed straight into SQL text. One example is "[Impact ID] = " & pID, so pID has to stay the raw ID and not a display string.

After the change, the project should build. A manual check should follow the ListBox7 path and confirm the right [Feature-Impact] rows are fetched. In the paste routine, choosing the copy option should lead to the "Copy RF class scores and save data" prompt, which needs s_type = 2 to compare true against the s value.